In the bullet code, the bomber logic keeps its state in two fields named zDist and enemyPosBomber. Neither name says what the field holds. zDist is not a distance along z. It is the time that has passed since the bomb began its drop. The other field holds the normalized direction toward the enemy, not a position. Please give both fields names that describe what they hold, so the drop-then-fly behaviour can be read and changed without mistakes. Behaviour must stay exactly as it is.

Today the bomber branch in Update adds Time.deltaTime to zDist each frame. While that total is under 0.6 divided by FastForwardFactor(), the bullet moves along (0, 0, -1.1). During that time it also stores the normalized vector from itself to the enemy in enemyPosBomber, if the enemy is not null. After the drop ends, speed is multiplied by 1.1 each frame and firing_direction becomes the stored vector. In the dispatch path, zDist is reset to 0 for TYPE19 and TYPE20, and speed is restored from the TowerDepot constants. The names are misleading. zDist sounds like a distance and is compared like a threshold, but it is a timer in seconds. enemyPosBomber sounds like a position, but it is a unit direction that gets assigned straight to firing_direction. I'll rename them dropTimer and bomberTargetDirection. I'm renaming rather than restructuring, for example splitting the bomber into its own component, because the goal here is readability with no change in behaviour.

Each field has to be renamed in every place it is used: the field declarations, the accumulate-and-compare step, the assignment inside the null check, the assignment after the drop, and the reset in the dispatch method. They are private, so nothing outside this class should refer to them. Still, any inspector-serialized data or reflection on these names needs a look. Similar local renames are going into other scripts alongside this one. A check should confirm that a bomber still drops for 0.6/factor seconds, then flies toward the stored direction and speeds up, and that a pooled bomber starts its drop again from zero.